The mandatory-mapping settings in this component's metadata setup do not line up with the properties it actually declares and persists. The newer setting is read under a different name than "MandatoryMapping". Old packages that carry only the legacy "CheckMandatoryMapping" boolean are translated to the wrong modes: true should mean every source column must be mapped, and false should mean no check. I want both settings honoured as saved, with the newer one winning when both exist. List mode should use the saved mandatory mapping list. The check should still run after all static and dynamic columns are mapped.

The present setup reads the legacy boolean under `Consts.ForceMandatoryMappingsBool` and turns true into `MandatoryMappingTypes.Auto` and false into `NonTimestamp`. It then reads the enum under `CustomPropertyNames.ForceMandatoryMappings`. For List mode it loads columns through `GetMandatoryDestinationColumns()`. Later it maps dynamic columns with `MapDynamicColumn` and finishes with `FillMandatoryColumns()`. The component's Consts block declares `MandatoryMapping` and `MandatoryMappingList`. The legacy constant is being declared there as "CheckMandatoryMapping", with the note that true means every column mapped. So the read path and the value translation use the wrong names, and probably helpers that are not the component's current ones.

The fix is to keep the existing order, legacy boolean first and enum second, so the enum overrides when both exist. The enum is read from `Consts.MandatoryMapping`. The boolean maps true to `Source` and false to `None`, which matches the declared meaning. I still need to confirm that `MandatoryMappingTypes` has `Source` and `None` members.

List mode loads the list through `GetMandatoryMappingList()`. Dynamic columns go through `MapColumn`. The final step becomes `CheckMandatoryMapping()`, and it stays last so the check sees both static and dynamic mappings. I also want to confirm that these helpers exist with matching signatures and behaviour. If they don't, I would write them instead of renaming call sites blindly. The redundant `(Exception)null` cast in the COM error path can be dropped as long as the `Utils.GetExceptionMessage` overload stays unambiguous.

Tests should cover four things:
- With only the boolean, true gives `Source` and false gives `None`.
- With both properties present, the enum value wins.
- The mandatory list is loaded only in List mode.
- A mandatory column that is mapped only dynamically passes the final check.